The HubSpot link-and-create flow is hard to read because its local names mislead. The selected HubSpot record is held in a variable called `revit_item`, though nothing about it relates to Revit. The flag that stops the picker loop is called `looping`, but setting it to true actually ends the loop. Similar leftover names appear in other HubSpot integration files. I want these names to describe what they hold, so the picker loop and the linking steps can be followed and reviewed safely. Behaviour must stay exactly the same.

When a mapping is found, this method opens a picker with `HubspotHelper.ChooseItemFromListForType(selectedType)` and keeps the result, cast to `IHubspotObject`, in `revit_item`. The loop runs while `revit_item == null && !looping`. If the picker returns nothing, `looping` is set to true and the loop stops. If the picked record already has a `LinkedObject.Subject`, the user gets a confirmation. Answering no sets `looping`. Answering yes clears the pick and the list opens again. Otherwise the record is linked to `new_target`, the template is applied, `CreateOrUpdateTarget` runs with an Insert audit action, the record is cached under `PreLinkedObject`, and after the edit the link is either cleared on cancel or the record is stored through `ObjectSpace.StoreObject`.

The logic is fine. The names are the problem. `revit_item` says nothing about a HubSpot record, so a reader could easily assume it is some other domain object. `looping` is worse because it reads the opposite way: true means stop. The existing comment has to explain that cancelling or declining ends the loop, which only tells me the name does not. I'll rename them to `hubspotObject` and `cancelled`. With that, `while (hubspotObject == null && !cancelled)` reads the way it behaves.

I'm keeping this a pure rename. I could restructure the loop, for example into a break-based loop or a helper that returns the chosen record. That would mean reasoning again about the yes/no branches and the null return, and it would mix a behavioural risk into what should be a no-op. Every use of the variable has to follow the rename: the null checks, the `LinkedObject` access inside the confirmation arguments, the assignment of `new_target`, `CreateOrUpdateTarget`, `SetCacheValue(PreLinkedObject, ...)`, the cancel branch, and `StoreObject(hubspotObject.GetType(), hubspotObject as BaseObject)`. The confirmation message text and its format arguments stay as they are, and so does the `as BaseObject` cast.

The same kind of cleanup belongs elsewhere in the integration, and I'll do it alongside:
- the inbound-mapping ID parse uses `main_id`, which should be `mappingID`;
- the related-objects lookup uses `statusCondition` and an `OrderCriteria` named `condition`, which should be `relatedObjectsCondition` and `orderCriteria`;
- the registration code stores an object type ID in `tableName`, which should be `objectTypeId`;
- the mapping item code has `back`, `subject0`, `dtmeme` and `dtmThisChanged`, which should be `businessClassType`, `subject`, `dateValue` and `parsedDate`.

All of these are locals or parameters. Still, for `GetValue(object subject0)` I should check that no caller passes the argument by name before renaming it.

Since nothing should change in behaviour, a test here should pin down the flow as it is today:
- cancelling the picker ends with no link change;
- declining the relink prompt leaves the existing link alone;
- accepting the prompt reopens the list;
- a successful pick sets `LinkedObject` before `CreateOrUpdateTarget` runs;
- a cancelled edit clears the link, and a completed one stores the HubSpot record.

A clean build across the project will also confirm that no stale reference to the old names is left.